When the delivery window opens a PwM (transfer receipt) document, it does not show which warehouse the goods are going to. It also does not show the PZ area once the delivery has been fully received. Checkers need to see the target warehouse and the PZ numbers to verify the goods and the receipts.

Today WypelnijDaneDostawy loads the CLDokumentDostawy and fills the header. It sets up the "checked" panel and shows pBraki only when DokBraki_id is non-zero. It never reads the target warehouse for a PwM document, and it never decides whether pPZ should be visible. For PwM, when _czyDokumentPwM is true, I set magazynDocelowy from the document and show gbMagazynDocelowyPwM. I label it with the warehouse name from MagazynyDlaFilii.ZwrocMagazynyNazwa for the document's FiliaId, indexed by the target warehouse. I do this before the header is filled, in case later code relies on magazynDocelowy. The indexing assumes the enum value lines up with the name list, which still needs a look.

For PZ, I make pPZ visible when Status is 'W', following pBraki's pattern of deciding visibility when the window loads. The PZ tests expect a partial PZ to leave the status at 'C'. After the final PZ the status should become 'W' and pPZ should be visible. Those tests should pin down both of these outcomes.